The delivery-note list form has one near-identical click handler for each agent "..." button (BAgente, BAgente2, BAgente3, BComercialInt) and one for each of the ten date-filter calendar buttons (entrega, pedido, cierre, conformación and exportación, each with a start and an end). Each handler differs only in which text box it fills. The wanted result is the same behaviour with much less repetition: every button still opens the same picker or calendar and writes into its own box, and adding another agent or date filter should not mean copying another handler.

Today every agent button has its own handler that calls _ST.Core.Empresa.Personal.WinPantallaSeleccionarAgente with its paired text box and True. Every date button has its own handler that calls Util.MostrarCalendario with its paired box and an empty string. That makes fourteen subs whose bodies differ only in the target control. The pairing always follows one pattern: the button's name is the box's name with a leading "B" instead of "T". BAgente2 goes with TAgente2, BComercialInt with TComercialInt, and BFExportacionFin with TFExportacionFin.

One option is a single handler per group that uses a Select Case on sender, or a dictionary from button to box. That removes the duplicated calls but still lists every pair by hand. Another is to put the target in each button's Tag, but that spreads the wiring into the designer and can't be seen from the code. The naming convention already holds for every button here, so I can derive the target from it. I drop the first character of the sender's Name, add "T", and look the result up with Controls.Find. I'll keep two handlers, one for agents and one for dates, because they call different pickers with different arguments. Each one lists all of its buttons in its Handles clause, so the wiring stays explicit and easy to read.

I pass True for searchAllChildren because the boxes probably sit inside group boxes or panels, not directly on the form. Controls.Find returns an array, and I take element 0. If a button is ever renamed without its box, or a box lives somewhere the search can't reach, this throws an index error instead of failing to compile the way the old direct references would. I accept that risk, but the comment above each handler should state the B→T convention so whoever renames a control knows about the coupling. Find matches names case-insensitively and returns every match, and I take the first. Duplicate names across containers are unlikely, but that is still worth keeping in mind.

Types need care. The agent picker is currently called with a TextBox, so I cast the found Control to TextBox with CType, which also fails loudly if the match is some other kind of control. For the calendar I pass the found Control straight to Util.MostrarCalendario. I still need to check that its first parameter accepts a Control, or that Option Strict allows the call. If it needs a TextBox, I'll add the same cast there.

Nothing else in the form should have to change. The buttons and boxes stay declared WithEvents in the designer partial, so Handles lists with many events on one method work fine. BCentro, BRepart and the routes button keep their own handlers because they call different pickers with different arguments. I should search the project for any external callers of the old per-button subs, such as a direct call to BFPedidoIni_Click. They are Private, so that is probably limited to this form.

A test, or a manual pass, should click each of the fourteen buttons and confirm that the picker or calendar opens and writes into the matching box and no other. It should especially cover BComercialInt, whose name doesn't share the "Agente" stem, and one date button from each pair to catch a mix-up between Ini and Fin. It is also worth checking that each box's placement in nested containers still lets the recursive search find it.